The EML converter code leaves dead code behind. Some locals take a `Trim()` result or a `DirectoryInfo` return and are never read, and some calls have results nobody uses. These cause compiler and analyzer warnings and make readers think a value matters. Clear out the unused values without changing any output.

In this file, the subject and sender sanitising each assign `subject.Trim()` or `emailfrom.Trim()` to a local `trim1`. Nothing reads `trim1` afterwards. The following `Replace` calls keep working on the untrimmed string. Because strings are immutable, the `Trim()` call has no effect. I could instead assign the trimmed value back. That would change the folder or file names the converter produces, for example when leading or trailing spaces appear, so I am keeping the current behaviour and just deleting the dead locals. Whether trimming is wanted belongs in a separate change.

The same pattern shows up elsewhere in the project: `strTrim`, `strAttchName1`, `sTTt`, and an unused `sTemp` chain of `Replace` calls. Unused `DirectoryInfo` results can become bare `Directory.CreateDirectory` calls. The `imgToHtml` locals need more care. I should check that `ImagePathToHtml` has no side effects before I drop those calls, because unlike `Trim()` it is not obviously pure. A test should confirm that sanitised subjects and senders, including ones with surrounding whitespace and `:`, `/`, or `<`, come out byte-for-byte the same as before.